The file logger still uses the old product name. Its namespace and the log folder beside the assembly ("Logs\ServidorPrideLio") should use the BusNet name, like the rest of the server that already imports LogBusNet.log. The server is also meant to run under Mono on Linux. There, the log file path must be built correctly, so that the logs end up in a real folder that the new tests can read back.

Right now FileLogger sits in the LogPrideLio.log namespace and writes to a "Logs/ServidorPrideLio" folder next to the executing assembly. Server code already refers to LogBusNet.log, so I rename the namespace here and in the sibling log types: LogLevel, the assert exception, the logger interface, the call stack and Logger. I also change the folder to "ServidorBusNet" and update the remark that documents it. The more important bug is the final path. It is built by joining dirArquivo and the file name with a literal "\\". On Linux that does not separate anything. The backslash becomes part of the file name, and the file lands beside the intended folder instead of inside it. The directory part above already uses Path.Combine, so I use it for the file name too rather than switching on the OS.

The naming logic stays the same: date, hour and name, padded with zeros, and ".txt" appended when it is missing. A test should read back the file at Logs/ServidorBusNet/yyyyMMdd_HH_name.txt beside the logger assembly and check the messages it expects. That pins both the folder name and the separator. A run that crosses an hour boundary could probably look in the wrong file, but that is unlikely to matter.